High-speed time, and the coins it pays, currently carries over between races. A race restarted while the car is already at speed, or a race lost at walking pace right after a won one, pays out high-speed time it never earned. Each race, and each restart, should count high-speed time only from its own start.

GameController keeps the running high-speed stretch in currentHighSpeedDuration. Nothing resets it when a new race begins, so it still holds the last race's stretch. When a race is restarted from the pause menu at speed, or a new race is started after a win, that leftover duration flows into getFinalHighSpeed1 and getFinalHighSpeedCoins. The right moment to clear it is when the player car becomes ready, in CarController where instance == this just before carReady() is called. A restart probably goes through resetCar rather than a fresh setup, so that path needs the same reset next to the existing zeroing of velocity and speed. Resetting it in the two places where the car is actually put back to rest seems closer to the real cause than resetting it in a result or reward path.

The test should cover both paths. First, get up to speed and restart the race, then assert that getFinalHighSpeed1 is 0 right after the restart. The restarted race then overtakes and completes, and it should still pay high-speed coins, because the reset must not kill coins that were genuinely earned. Then a following race is allowed to run out its leftTime at rest. It must end "MISSION FAILED" and pay 0 high-speed coins.